Several Membershop pages build dropdowns and Excel export tables using placeholder local names such as dc0, dc1, dt1, dt2, dr1 and text. These names hide what each variable holds, which makes the export and list-filling code harder to read and review. Rename them to say what they hold, and keep the behaviour exactly the same.

In this giftshop page, the export code copies each column of dcsBaseInfo into dtbRes. It takes a source column dc0, builds a copy dc1, sets ColumnName, DataType and Caption on it, and adds it. The captions become the exported headers. The order-status dropdown fills ddlOrderStatus from OrderStatus.GetItems(). It holds each converted label in a local called text. Neither name says which column is the template and which is the copy, or what the text is. I will rename them baseColumn, newColumn and statusText. The same loop shapes appear on the gift, charge, stock, express-company and SMS category pages, so I will rename those in the same pass and use consistent names such as dtExcel and categoryName.

This is purely a rename, not a refactor. The repeated column-copy loops could be folded into one shared helper, but I am not doing that here, so the change stays easy to check. Nothing new is added and no loop logic changes. Each page still needs to compile, and every old name must be replaced inside its own scope. As a check, the exported headers and the dropdown entries should come out the same as before.